The EXP bar setup in PartTimerDetail declares three BigInteger locals as zero and then assigns them a few lines later. This is noise that makes the refresh code harder to read. Each value should be set where it is declared, and the bar's behaviour must not change.

Today the refresh code declares nowLevelExperience, levelStartExperience and levelNeedExperience as zero. It then overwrites each one with pt.experience, with maximumExperience_ minus needExperience_ from pt.levelConcept, and with needExperience_. Nothing reads the zero values in between, so the separate declarations only add lines. I fold each assignment into its declaration. I keep the explicit BigInteger casts on the subtraction so the arithmetic stays in BigInteger, and I keep the same variable names because the expSlider calculation below uses them. I leave that calculation alone: scale by 10000, divide by levelNeedExperience, convert with ToInt64, then divide by 100f.

Behaviour should be identical, including edge cases. A levelNeedExperience of zero would still throw, and a value too large for Int64 would still overflow exactly as before. I am not fixing those here. A quick check that the slider shows the same percentage for a part-timer partway through a level is enough.